The XScreen main window still gets the generic device panel, not the XScreen-specific one that resolves Livewire streams per device. Its call-provider switch also uses enum member names that no longer match the renamed enum. XScreen should show its own device panel and build again.

Right now FormMainXScreen does not override how the devices form is made, so it probably inherits FormMain's default FormDevices. That default skips the XScreen-specific stream handling in FormDevicesXScreen. I want the override to return a FormDevicesXScreen built from _DockableBar with Device_Clicked as the click callback. I am passing Nothing for the third argument, which is probably the line-click callback. In FormMain, Device_Clicked and Line_Clicked now also handle _DockableBar events. I still need to check that handing Device_Clicked to the constructor as well does not make one click run ProcessDeviceClick twice.

GetLicenseId switches on Globals.CallProvider using the old member names NX, VIRTUAL_PLATFORM, DIGICON_3200 and DIGICON_HX6. The enum now has Nx, iQ, Vx and HX6, so only the names change. Each case has to keep returning the same type as before, and the Else branch still returns Nothing. A test should check each provider value against its LicenseId type, and check that the XScreen form builds a FormDevicesXScreen.